Chats that arrive from the server, whether the player's own sent messages, pushed messages, or older history pages, never reach the chat manager's per-category lists or its listeners. The protocol handlers for guild, general, group and personal chat need one entry point that stores a new chat or a page of older chats under its category and key, and tells the UI only about what was actually kept.

The manager already finds the list for a category through List(category), returning early when there is none, and forwards updates with UpdateChat. It has nothing for appending a fresh chat or putting older ones in front. The protocol side is getting handlers for the nation, guild, group and personal send and get acks, and they need somewhere to hand their CHAT_INFO. I'll add AckNewChat and AckOldChats that resolve the list in the same way. They delegate to the list's own AckNewChat and AckOldChats, which return what was taken, or null. I fire NewChatAdded or OldChatsAdded only when that result is non-null. That way a duplicate the list already holds doesn't re-notify the UI, and I don't try to dedupe in the manager myself.

IChatList probably needs those two methods, with implementations in each list. The event args carry the category and key so the UI can check it's showing that conversation. Tests should confirm that a duplicate new chat raises no event, that a null or missing list is a no-op, and that old chats are reported with only the kept subset.